Child forms that inherit from the common child-form base cannot be written against the usual profile hooks. Nothing lets them show and enable a control or grid column as the profile allows, apply profile default values to a new record, check the values the profile requires before a save, or commit what the user is still typing in the focused control or grid cell before saving. The base form should offer these with harmless defaults, so derived forms compile and behave sensibly before any profile logic exists.

FRM__CHIL today holds only an empty overridable GctlSetRoules, so a derived form that wants to toggle a control, fill defaults or check required fields has nothing in the base to call or override. I am adding overridable members whose defaults are neutral. GctlSetVisEnab always sets Enabled and sets Visible only when bVisible is true, so a false never hides anything. GctlApplicaDefaultValue does nothing. GctlControllaOutNotEqual returns True, so a save is never blocked by default. I take ctl As Object and use late binding because it has to accept both a Control and a DataGridViewColumn, and they share no common type that declares Visible. Making these overridable rather than putting profile logic here lets a subclass plug in real rules later.

ValidaLastControl is the part with real behaviour. It goes down through nested ContainerControl.ActiveControl to the deepest focused control. If that control is a grid, or a grid's text or combo editing control, it ends the edit on the grid. Otherwise it writes back each of the control's DataBindings. It then returns Validate(). Edge cases are no focused control, which skips the commit step, and editing controls of other types, which fall to the bindings branch. A test should pin down that a half-typed grid cell and a half-typed bound textbox both reach their data source before a save. The CLE__CLDP parameter fields and the empty CLEMGDOCU regions probably go with later work.